The scripted drag-and-drop in the test program fills in the pointer event's dragged object and hovered target by hand. Real drags go through the event system, so the test hides whether that happens on its own. The simulated drag should rely on the same event flow as a real mouse drag.

Right now the drag helper builds a PointerEventData with pointerDrag set to the source object. Just before running ExecuteHierarchy with dropHandler on the target, it also sets e.pointerEnter to the target. Drop handlers that read eventData.pointerDrag or pointerEnter always see correct values in this test, whether or not the engine's event path would supply them. So the test can pass while real drags break, and it checks the harness more than the event handling.

I'll build the event with only the start position and stop assigning pointerEnter before the drop. The fields then have to be set elsewhere, probably where begin-drag and drop events are dispatched. That code needs checking so pointerDrag is set once beginDrag runs and pointerEnter tracks whatever is under the pointer at drop time. A test should drag one object onto another and assert the drop handler gets the source as pointerDrag. It should also check what happens when the drop lands on a child of the target, since ExecuteHierarchy bubbles the drop up to a parent handler.